Some local variable names in the EvilWillBehaviour boss logic say the wrong thing, and that makes the code harder to follow. In ResetDecissionTime, a variable that holds a time delay is named as if it were a distance. In the shield raycast check, each hit is called an "enemy" even though it can be any collider on the masked layers. In the destination search, the "temp" names hide that each value is a candidate point being compared. I want these names to say what the values are, with no change to how the boss behaves.

Three small spots in EvilWillBehaviour have names that mislead. ResetDecissionTime checks whether the hero is closer than closeRangeUpperLimit. It then sets a local to either baseTimeBetweenDecisionWhenPlayerClose or baseTimeBetweenDecisionWhenPlayerFar and copies it into timeUntilNextDecission. That local is called distToHeroToChangeReaction, but it never holds a distance, only a time. The shield check casts Physics2D.RaycastAll along attackDirection, masked to the WeaponCollider and Default layers. It returns true on the first "Shield" tag and false on the first "Player" tag. Its loop variable is enemyInfo, even though what it holds is a hit against anything on those layers. The destination search tries four points at offsetToHero from the hero and keeps the nearest one. It uses tempDest and tempdistance, and the lowercase d in tempdistance doesn't match the style used elsewhere.

I'll rename these to timeBetweenDecisions, hit, candidate and candidateDistance. These names follow the existing comment, which already speaks of "candidate points", and the serialized base-time field names. I considered folding the if/else in ResetDecissionTime into a single conditional assignment straight into timeUntilNextDecission. I'm keeping the structure as it is so the change stays a pure rename that is trivial to review. I'm also leaving the misspelled ResetDecissionTime and timeUntilNextDecission alone for now. They are members, probably referenced elsewhere and maybe serialized, so renaming them is a separate job. All the names I touch are locals or loop variables, so nothing outside these methods needs to change. A Unity rename of locals also can't break serialized data.

There are edge cases to confirm, even though behaviour doesn't change. The order of the Shield and Player checks must stay the same, because RaycastAll's result order decides which one wins. The strict less-than in the candidate search must stay too, so ties still keep the first direction in the up, down, left, right list. The close/far choice must still use strict less-than on closeRangeUpperLimit.

There are no new code paths to test. An existing or simple play-mode test could check three things. With the defaults, the decision delay is 0.2 s when the hero is close and 1 s when far. The chosen destination is the nearest of the four axis-aligned offsets. A shield hit before the player still counts as blocked.